Merging one dictionary over another currently means calling the static `DictionaryOverride` helper with both dictionaries as arguments. Callers want to call it fluently on the source dictionary itself, e.g. `source.DictionaryOverride(addition)`, with and without a conflict resolver, so merge code reads naturally.

Both `DictionaryOverride` overloads are plain static methods that take `IDictionary<TKey, TValue> source` as their first parameter. The two-argument overload forwards to the three-argument one with a null `conflictResolver`. The result is a new `Dictionary`, so neither input is changed. Nothing stops these being used as extension methods except the missing `this` modifier. Making the first parameter `this IDictionary<TKey, TValue> source` on both overloads gives the fluent form and keeps every existing static call compiling, since extension methods can still be called as ordinary statics. The containing class probably already qualifies (static, non-generic, top level), but I should confirm that.

The behaviour stays the same: a null source or addition still throws, and the internal forwarding call is unaffected. The wider scope is worth a look. Any type that implements `IDictionary` and already has its own `DictionaryOverride` member would take precedence. I'd add a test calling `a.DictionaryOverride(b)` and `a.DictionaryOverride(b, resolver)`. It should check that keys from the addition override or go through the resolver, and that `a` is left unmodified.